Many ViewModel source files carry duplicated using directives. The same namespace, such as Assets.Model.Gameplay, Assets.Model.Gameplay.Static or Assets.ViewModel.Common.Contextes.Core, is imported twice in a row. The duplicates clutter the headers, produce compiler warnings, and make the import lists harder to read. Each namespace should be imported only once.

At the top of this file, several namespaces are imported twice. Assets.Model.Gameplay, Assets.Model.Gameplay.Quests, Assets.Model.Gameplay.Static, Assets.ViewModel.Common.Contextes and Assets.ViewModel.Common.Contextes.Core each appear as a pair, usually right after the matching Base namespace. The Base and non-Base imports are really different namespaces, so both of those stay. Only the exact repeats go. Duplicate usings have no semantic effect, but the C# compiler warns about them, and they suggest the header was generated or merged carelessly.

The same pattern shows up across many other ViewModel files, including the Dragon, Tournaments, GlobalMission, UserInfo and map control files, so I'm cleaning them all in one sweep. I'm not reorganizing or sorting the imports, to keep the change minimal and easy to review. I also don't want to touch the alias lines like Localization. No behavior changes. The check is simply that the project still builds and the duplicate-using warnings go away.